In the table-sorting code, the variable holding the sort direction parsed from the order-by string is called `sortExpression2`. That name hides what it holds. It should be renamed so the code reads clearly and nothing changes in behaviour.

The code takes the first comma-separated part of `tbOrderby`, trims it, and splits it on a space. The first token becomes `sortExpression`, the column to sort by. The second token, if there are exactly two, or "asc" otherwise, lands in `sortExpression2`. `sortType` is then true only when that value equals "asc" exactly, so any other string counts as descending. The "2" suffix suggests a second sort expression, but the value is really the direction. Calling it `sortDirection` says what it is.

This is a pure rename. It touches the declaration and the one comparison that feeds `sortType`, and the existing comment about "asc" still applies. The fallback and the exact, case-sensitive comparison stay as they are. I leave them alone because changing them would alter behaviour, which is not the aim here. Existing sorting tests should pass unchanged. It is worth pinning down that "x desc", "x", and "x DESC" keep producing the same `sortType` as now.